The form code that sets up coupled OLED buttons is full of explicit casts that add nothing. Each SetCoupledLayout call wraps the lead device in an (IOledDevice) cast. The same pattern shows up in the related forms: casts to TTDevice, Interface, TTFncSet and AURUS_TFT_Interface around values that already have a usable type. The casts make long lines harder to read and hide what each call actually passes. I want these call sites cleaned up so they read plainly. The coupled buttons must keep getting exactly the same name, icon, device and image as they do today.

In both coupling branches of this form, the code takes the two OLED buttons from mOledTable: the one at mInputNr and the one at oledCoupleNr. It calls SetCoupledLayout on each, passing the primary and secondary addresses, the lead device's name and OLED icon, and the result of GetDevice(leadPrimary) cast to IOledDevice. In the second branch, the button at oledCoupleNr also gets the mInputNr button as an extra argument before the device. Before the layout calls, it saves the existing ImageName. Afterwards, it restores that name if it was "airq01". None of that should move. The only thing I want to drop is the (IOledDevice) cast in the four calls.

The cast is noise only if the value GetDevice returns already converts implicitly to the last parameter of both SetCoupledLayout overloads. I still need to confirm that for the 5-argument and 6-argument forms. If GetDevice returns a general device type while the parameter is IOledDevice, the call stops compiling without the cast. Then the fix belongs in the types: GetDevice's return type or the SetCoupledLayout parameter needs a look, rather than leaving the casts in. The other forms follow the same idea. They drop casts such as ((TTDevice)ventilation).Name, ((Interface)InputInterface).Kind, (TTFncSet)fsShort.Clone() and the AURUS_TFT_Interface cast before GetScreenTable. Each of those is valid only if the static type already exposes the member or matches the parameter, so I check every one as I remove it.

There is a runtime detail to watch. An explicit interface cast throws if the object does not implement the interface, while an implicit conversion is checked at compile time. If the parameter stays IOledDevice and GetDevice's static type already satisfies it, behaviour is identical. If the parameter were widened to accept a non-OLED device, a case that used to throw would now pass through. I don't expect the lead device in a coupled OLED pair to be anything but an OLED device, but I check how SetCoupledLayout uses the argument. I also make sure overload resolution still picks the same SetCoupledLayout overload once the argument type is no longer forced.

For testing, a clean build is the first guard, since a bad cast removal fails to compile. Beyond that, a test should couple two OLED buttons in each direction. It should check that both buttons end up with the lead primary's name, icon and device. It should check that the second branch still links the coupled button to the mInputNr button. It should also check that an "airq01" image name survives the coupling.